The Room tool cannot be reached from the keyboard. Rectangle and Room are both bound to Alt+R in the default shortcuts, and pressing Alt+R always starts Rectangle. Room needs a key combination of its own that no other default shortcut uses, so that every default tool can be started from the keyboard. A test should guard against such clashes in future.

In BaseShortcutController's default list, Rectangle ("Rectangle2pt") and Room ("RoomRectangular2pt") are both registered with key "R" and KeyboardModifiers.ALT. A comment even admits that lookup by key returns whichever entry comes first. Rectangle comes first, so Room is never found and its shortcut is dead. I will keep Rectangle on Alt+R and move Room to plain R, meaning "R" with KeyboardModifiers.none. That follows the pattern of Zone on Z and Connect on X. Plain R appears free among the defaults here, but I still need to check the rest of the list. Reordering the entries would only make Rectangle dead instead. Changing the lookup would not help either, because a single key can only start one tool. Once the clash is gone, the comment about it has no purpose, so I drop it.

One edge case is a user who has saved custom shortcuts that still hold the old Alt+R for Room. Whether those carry over probably depends on how overrides are loaded, and that still needs a look. For the test, I want a general guard rather than one limited to Room: build a BaseShortcutController and assert that, for every default shortcut, GetShortcut(s.Key, s.KeyModifier) returns that very instance. Any future duplicate would then fail the test.